Enemies on a looping track misjudge how far they are from the player when the two are on opposite sides of the start/finish seam. A car just past the line and one just before it are really close together, yet the enemy treats them as almost a full lap apart, so it reacts late or not at all. Enemies should judge distance the short way round the loop, on both test1 and test2 paths, wherever they compare their position with the player's.

In EnemyMove, dir is the absolute difference between player.getPercent() and the enemy's own percent. On test1 that is pathPercent directly. On test2 it is pathPercent shifted by pathDistPercent and wrapped back into [0,1]. The wrap keeps each value in range, but the difference itself is never wrapped. A player at 0.98 and an enemy at 0.02 give dir = 0.96, although they are 0.04 apart on the loop. Any decision that depends on dir being small therefore fails at the seam. The same expression appears in three places in this file, so all three need the fix, or enemies will behave differently depending on which branch runs.

Both percents lie in [0,1] on a loop, so their absolute difference lies in [0,1]. The short-way distance is that value when it is at most 0.5, and 1 minus it otherwise. I fold dir right after it is computed. I don't rewrite the test2 wrapping, because that part is correct. The existing 0.45 to 0.55 window is symmetric about 0.5, so it catches the same cases after folding. A test should place the player and an enemy just either side of 0/1 and check that dir comes out small. It should also check a case with pathDistPercent set on test2 that crosses the seam. Other files are changing too, including the player's collision handling after the run ends, and those need their own look.